A user-defined component in the schematic only accepts links to Hull, Surface and Riser components. A subsea tieback, a pipeline or power cable, or a pipeline link drawn to a sink is therefore rejected. Users need to model a user-defined facility tied back and exporting like the other offshore hosts.

Today ValidateLink switches on the other component's type and returns true only for Hull, Surface and Riser, whatever the direction. That set does not fit what users draw around this component, probably a user-defined host. They tie a subsea back into it, put a pipeline or offshore power cable on its links, and draw an export line to a sink. I want SUBSEA accepted only on an INPUT link, since a tieback flows into the host. PIPELINE and POWERCABLEOFFSHORE should be accepted in either direction. Every other type should fall through to QFieldDevProject.IsPipelineOffshoreLink with this component's type and the other one's. That keeps the rules for which pairs form an offshore pipeline link in the project, not copied here. A subsea linked as OUTPUT must still be refused.

Once these links exist, the capex schedule joins the pipeline and the subsea to this component. The scheduling code that links activities to a user-defined component, and this component's own schedule activities, still need a look so that Schedule.Calculate copes. A test should place a user-defined component and a sink and check that the link is valid both ways. It should then add a pipeline on that link, link a subsea in, and run Schedule.Calculate without failing.